FormTradeFuturesNew needs to have its members split across more than one source file, alongside the same tidy-up in the other trade forms (FormTradeStockNew, FormTradeFuturesOld and related forms). Today the class is a single, non-partial class that declares its own controls and state, so the split cannot compile, and several forms also end up with the same fields or handlers defined twice. The wanted outcome is that each member is defined exactly once per form and the project builds. The forms must keep working as before: the order controls, the current stock and login info, and the direction-change handling.

FormTradeFuturesNew is declared as a plain class. It holds a block of fields: the public `stock` and `info`, the order type and valid date combo boxes, the quick-order rate, direction, price, quantity, visible quantity, min filled volume and trigger price inputs, and `comboBox_KaiPing_Buy`. Only `waitEndDoQuickFlag` and `zdTextBox_Code` seem specific to this file. The class needs to be spread over more than one file, which means it has to be `partial`. Once it is, any field that is also declared in the other part probably collides and breaks the build.

I will mark the class `partial` and drop the duplicated fields here rather than rename them. Renaming would split the designer wiring from the logic that reads these controls. I need to check that every dropped member is actually declared in the other part with the same type and visibility. `stock` and `info` are public, and outside callers probably depend on them. The doc comments on the dropped fields should move with the declarations that remain.

The same cleanup is needed elsewhere. FormTradeStockNew has duplicated fields, including `stock`, `AddKey` and `oldHeyue`. FormTradeFuturesOld re-declares `textBox_quickorder_rate`, and another form re-declares a `stock` property. Several stock forms each carry their own `textBox_direct_UserControlValueChanged`, which refreshes the follow price and max quantity and sets `changeflag`. Each class must keep exactly one copy of that handler, or the event subscription will no longer resolve. A test should show that the project builds, that each form opens, and that changing the direction still updates the follow price and the maximum order quantity.